In the order router's order-request classes, an unset size is signalled with a bare literal -1. Unset quantities should use the same shared "invalid quantity" value as the rest of the system, so the sentinel is defined in one place and the defaults cannot drift apart.

Two classes in this file default their long Size property to a hard-coded -1. One of them documents this in a comment saying -1 marks a size that was not set. The other carries the same literal. This magic number is duplicated, and nothing ties it to whatever invalid-quantity marker the rest of the system checks against. I will point both defaults at Constants.InvalidQty. That constant probably already exists, since no other file changes. I still need to confirm it is a long-compatible value equal to -1 so behaviour stays identical. If its value differs, any comparisons elsewhere against a literal -1 would break. I should search for those and switch them to the constant too.

The comment above the first Size still says -1. It is accurate only if the constant is -1, so I'll check that. The LimitPrice and StopPrice NaN defaults stay as they are. A test should construct each class fresh and assert Size equals Constants.InvalidQty.